When a project contains a REST web service source together with another source whose items also have no namespace, such as a JSON instance source, the generated HTML for the service's responses can link to the wrong source's topics. The response element names should link to the service's own topics. Otherwise readers of the documentation land on unrelated elements.

In the web service code that builds the namespace-to-source map, mNamespaceToSourceMap is cleared first. The loop over mSources then maps every other SchemaSource, and only after that does MapSchemaItems(source) map the service's own items. A REST response's elements have an empty namespace, and so does a JSON source. Because the other sources are mapped first, the empty namespace probably already resolves to the JSON source by the time the service adds its own entry. Response links then point into that source. I'll move MapSchemaItems(source) ahead of the loop so the service claims its namespaces first. The loop already skips the service by reference, so nothing is mapped twice. Its comment needs rewording from "mapped later" to "mapped already". Before settling on this, I still need to look at how the map handles a namespace that is added twice. I'm assuming the first entry wins; if a later add overwrote it, the new order would not help.

In the REST test, I'll add a JsonSource named "Shop" that loads Data/Schema/order.json alongside the petstore source before the project is saved. The current assertion only checks the text "Pet (GET)</a> element, described below", and a link to the wrong topic would pass it too. So the test should check the full anchor, href "#EL-Petstore-Pet__GET_", which shows the link resolves to the Petstore service's own element.